AssetBundleDownloader currently exposes its cache folder location and bundle URL construction publicly, so other code can build paths and URLs itself and bypass the downloader. These are implementation details, and the downloader's public surface should shrink so that callers go through the downloader's own entry points.

Right now CacheFolder is a public static property that combines Application.persistentDataPath with "AssetBundles". GetBundleURL is public too, and it concatenates AssetBundleSettings.AssetBundleURL, the platform folder name from AssetBundleManager.GetCurrentPlatformFolderName(), the bundle name and AssetBundleSettings.AssetBundleFileExtension. Because both are public, any script can compute paths or URLs on its own. That couples callers to the on-disk layout and the URL scheme, which the downloader should own along with its errors and inProgress bookkeeping. I'll make both private and keep the bodies exactly as they are, so the values don't change. I considered marking them internal, but in a single Unity assembly that would hide nothing.

The real work is elsewhere. I need to search the project for external uses of CacheFolder and GetBundleURL, probably in the asset bundle manager or in editor tooling. Each one has to move to a public downloader method or be removed, or compilation will fail. Editor scripts that live in a separate assembly need a look too. A test should confirm the project compiles and that downloads still resolve to the same URL and cache location.